Tests that make posts through the test helpers cannot count on their posts showing at the top of the feed. A post stamped with the current time can sort below posts left by earlier tests in the same run, and callers pass their own timestamps by hand. Posts made by a test should always be newer than any earlier one in the run. Tests also need an easy way to get the view model of a single tab as the tab view shows it.

Right now Post takes an optional posted date and stamps DatePosted with it, or with DateTime.UtcNow when none is given. Two posts made close together can carry equal or nearly equal times. Because the server is shared across the run, posts from earlier tests stay in the feed, so a test that expects its own post first depends on timing. Passing dates in by hand pushes this ordering work onto every caller. I'll keep a static _lastPosted that starts at the time the class is first used and add a minute to it on each call. That way each post is strictly newer than every post before it in the run, and the posted parameter can go. Since the stamps move ahead of the wall clock, anything that compares a post's date with the real current time will see future dates; I should check whether any test does that. Callers that passed posted need updating, probably to rely on call order.

I also want a Tab<T> helper. It takes the top TabViewModel, awaits ShowInitialViewModels the way TabView does, and returns the last view model of type T on the presenter stack. A test should pin down that the most recent post from the current test comes first in the feed even when earlier tests have posted.